Editing nominal report layouts from the grid-based UI does not work yet. Screens need to bind columns and filters to the report group, item and range fields by readable names, and to the tables behind each collection. Today those names are only reachable through the persistence layer's raw uppercase constants. The business objects also still refer to an enum member name that no longer matches the report type enumeration. We want the report group, item and range objects to build cleanly and expose their identifier, nominal-range and sort fields, plus their collections' table names, so a report layout with groups, items, ranges and columns can be created, saved and read back.

At present NLReportGroup exposes only FIELD_GroupType as a friendly name. NLReportGroupItem exposes display-oriented names such as FIELD_ItemTypeDisplay, FIELD_HasRanges and FIELD_HasRangesIcon. NLReportGroupItemRange exposes none. The underlying persistent bases already define FIELD_REPORTGROUPID, FIELD_NOMINALCODELOW, FIELD_SORTINDEX and similar constants. The collection classes NLReportGroups, NLReportGroupItems and NLReportGroupItemRanges say nothing about their table. The ItemTypeDisplay getter also compares ParentReport.ReportType against ReportTypeEnum.ProfitLoss. Elsewhere in the business objects the report code uses ReportTypeEnum.ProfitAndLoss, so this comparison names a member that probably no longer exists and has to match.

What I need is for the new item grid and similar screens to say NLReportGroupItem.FIELD_NominalCodeLow, FIELD_SortIndex, FIELD_ReportGroupItemID and so on. NLReport and NLReportColumn are getting the same mixed-case aliases, so the whole family reads alike. I will alias rather than duplicate the strings: each new constant is declared as equal to the persistent base's uppercase constant, for example FIELD_SortIndex = FIELD_SORTINDEX. That way the column name stays defined in one place and cannot drift from the schema. Hand-writing "SortIndex" literals, the way FIELD_GroupType already does, would be tempting, but those are for computed or overridden properties. The persisted fields should follow the base. I will not add the `new` modifier, since these names differ in case from the base constants and do not hide them.

For the collections, I will give each one a TABLE_NAME that forwards to its element type's TABLE_NAME: NLReportGroup.TABLE_NAME, NLReportGroupItem.TABLE_NAME and NLReportGroupItemRange.TABLE_NAME. Callers that hold a collection type can then name the table without reaching for the element class, and the value still comes from the one persistent definition. I am assuming the persistent element classes declare TABLE_NAME as a const. If they expose it only as a static field, the const forward will not compile, and I should check that before relying on it.

For edge cases, ItemTypeDisplay already returns ItemType.ToString() when ParentReport is null. Only the enum member name changes, so the Cost/Revenue labelling for profit-and-loss reports behaves as before. Beyond this class, NLReport and NLReportColumn get their own aliases. The report's blank-name messages become literal strings. The default-layout resources are renamed. The new ReportGroupItemGrid uses FIELD_ItemType, FIELD_NominalCodeLow/High, FIELD_SortIndex and FIELD_ReportGroupItemID, so every one of those must exist on NLReportGroupItem. FIELD_ItemType is not among the aliases this class adds, so I still need to confirm it is inherited from the persistent base.

A test should pin down the round trip. It creates a ProfitAndLoss report with a name, one group, one item carrying a low/high nominal code, one extra range on that item, and one column with period, value and year types. It then calls Update, fetches the report again by ReportID, and asserts that the name, group name, item NominalCodeHigh, range NominalCodeHigh and column PeriodType survive. That covers every level of the hierarchy these constants describe.